The module start-up, teardown and lock helpers in Module1, along with two native destroy imports, have short opaque names: bbc, bbd, bbt, bbf, bbw, bcw, bcx, bcy, bek and bgi. Callers elsewhere in the class read as puzzles, and the doc comments have to explain what a bare call like bbf() does. I want every one of these to carry a name that says what it does, with all call sites and comments updated to match. The point is code that can be reviewed and maintained without memorizing what each code stands for. Behavior must not change.

Each of these helpers does something simple. bbc and bbd return true to report that per-process and native initialization stages exist. bbt runs the initialization stages: it resets the domain initialized and uninitialized flags first, then goes through the stages. bbf is the default-domain part and calls InitializeNative and then InitializePerProcess. bbw is process-wide teardown and calls UninitializeDefaultDomain(null). bcw, bcx and bcy store the lock object behind a GCHandle, read it back and free it. bek and bgi are cdecl DllImports into "modulenative" that take a std.bx pointer and a boost.optional_detail.dz pointer. Reading the callers makes all of this clear, but the names carry no meaning. Someone reading `bbc() && !perProcessInitialized` inside InitializePerProcess has to jump to bbc to learn that it is a constant true.

I'll name each one after what it does: HasPerProcessInitialization, HasNativeInitialization, RunInitializationStages, RunDefaultDomainStages, UninitializeProcess, StoreLockObject, GetLockObject, FreeLockObject, DestroyRangeStorage and DestroyOptional. I'll keep the "Has…" predicates as methods and won't fold them into constants or inline true at each call site. The existing comments ("The module has per-process initialization") show they are meant as switches, and the conditions in InitializeNative, InitializePerProcess and the needs-initialization check read better as named predicates. For the destroy imports I'm choosing names that describe the storage, not the callers' types. bek serves both DestroyRangeContainer (qpid.bf) and DestroySequenceSet (qpid.framing.SequenceSet) through a cast to std.bx, so a name tied to either caller would mislead.

The DllImports are the risky part. Renaming the managed method alone would be harmless. I also want EntryPoint to read "DestroyRangeStorage" and "DestroyOptional", so modulenative has to export symbols with exactly those names. If it doesn't, the binding fails with an entry-point lookup error the first time one of these is called, not when the module loads. That makes it easy to miss. I still need to check the native side and make sure its exports are renamed at the same time. If that can't be done together, the fallback is to keep the old EntryPoint strings and rename only the C# method.

Every call site in the rest of the class has to follow. These include the needs-initialization predicate, InitializeDefaultAppDomain, both uninitialize paths that call bbw when the last domain goes, the start path that calls bbt inside the try whose catch blocks call Cleanup, IsLockConstructed, the lock construct and destruct paths, and the three destroy wrappers. Comments that mention "bbf" and "bbw" by name need rewording too. Otherwise they point at methods that no longer exist. All of these are static members of one partial class, so the compiler will flag any call site I miss. Comments and the native entry-point strings won't be flagged, so I'll search for the old names as text across the project.

Order and semantics stay as they are. The teardown path still runs _app_exit_callback before process teardown, and the last-domain decrement logic is untouched. The lock helpers keep their GCHandle handling exactly, including GetLockObject returning null when there is no handle. I'm not restructuring any of the surrounding methods.

A test should load the module into a domain and unload it, covering both the default-domain path and a non-default one, and check that no initialization error message appears. It should exercise the lock construct/destruct reference counting down to zero. It should also destroy a SequenceSet, a range container and header properties, so that both renamed native entry points actually resolve at run time.